The example console program exercises form functions of MekormaMicr and MultiBatchManagement, but it never touches the check audit log. We want it to show whether the TWO company's audit log can be opened, so that problems surface from a quick run.

Inside its block, the example prints the result of MeFlowObj's GetUserName for "sa" and MultiBatchManagement's MemDecentralizedBatchNumber for 1, and then returns 0. Nothing in it checks the audit log. The audit log is constructed from a connection string and a QueueType, and it reports failure through an out message instead of throwing. The tests expect that message to mention SQL Server, or to read "Connection to Dynamics GP failed". That makes one construction call enough for a smoke check. I print "ready" when the message is empty and the message text otherwise.

I'll use a local TWO connection string with integrated security and Connect Timeout=1, so a missing server fails fast. QueueType.PmBatch is the first queue and suits this check. I need usings for Micr.Company and Zalvario.Sys.Enums. I'm not chaining further steps like LoadAuditDetail, because without a loaded batch LoadAuditDetail and PrintLogToPdf only return their own "not loaded" messages.